Updating the data package is broken. When the archive is extracted, files that actually have content are never written, so the data directory ends up missing files. A failed download also does not stop the update: the plugins folder is still deleted and the new version number is recorded. Extraction should write every real file, and a failed download should abort the update.

In the unzip loop, an entry with a non-empty file name is written only when `entry.CompressedSize == 0`. Any entry with a nonzero compressed size takes the else branch and hits `break`. That means empty entries are the only ones written to disk, and extraction stops at the first real file. The condition is simply inverted. I'll write an entry when `CompressedSize != 0` and drop the else/`break`, so the loop keeps going through the whole archive. With that, zero-size entries are skipped and not created as empty files. I need to check whether the package ever depends on empty placeholder files. The existing target-path check against `baseDir` and the stream handling stay as they are.

In the update method, `ZipService.UnZip` runs only inside the `if (HttpService.DownloadFile(...))` block. The plugins deletion and `WriteVersion` run regardless of that check. So after a failed download, the plugins are removed and the version is bumped with no new data in place. I'll invert the check to return false early, then unzip unconditionally after it. The method probably already returns bool, and callers should treat false as "not updated". Tests should cover two things. First, a multi-file archive should extract every non-empty file. Second, a simulated download failure should leave the plugins directory and the stored version untouched.